Text drawn through the ByVal overload of DrawPrint does not reliably come out in the requested colour. The colore argument should reach PrintVD's FontColor parameter, so callers who pass a colour see their text drawn in that colour.

The ByVal overload of DrawPrint forwards its arguments to app.PrintVD positionally: txt, x1, y1, altezzatesto, rotazione, a literal 0, then colore. So colore lands in whatever PrintVD's seventh parameter is. That parameter is probably not FontColor, or at least not only FontColor. PrintVD likely has more optional parameters than the call assumes, and FontColor sits later in the list. If so, the colour is going into the wrong slot and the text is drawn with a default colour. I still need to check PrintVD's signature to confirm this.

I'll pass the colour by name as FontColor:=colore and leave the first six arguments positional, so the call holds even if PrintVD's parameter order shifts. Counting out positions and padding with placeholders would fail again the next time the signature changes. The ByRef overload just above probably has the same call and needs a look too. A test should draw text with a non-zero colore and check that it renders in that colour, and that leaving the default of 0 behaves as before.